Several Android bridge methods in GlobalObject wrap the value returned from the Java activity in an explicit cast to the same type that the generic call already returns: bool for the video-readiness and show-video queries, the Chinese-locale check and the connectivity check, and int for the channel id. These casts do nothing. They add noise, can trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. The code should lose this clutter. Every method's public signature and runtime behaviour must stay exactly as it is now.

Each of these GlobalObject helpers follows the same pattern. It creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" as an AndroidJavaObject, and calls a named Java method through the generic Call<T>. The bool methods are IsRewardBasedVideoReady, AskForShowRewardBasedVideo, IsHintVideoReady, AskForShowHintVideo, AskForShowKeyVideo, IsKeyVideoReady, isSimpleChinese and IsInternetReachable, and they call Call<bool>. GetChannelId calls Call<int>. Each result is then wrapped in a cast to bool or int before it is returned.

Call<T> is already typed, so Call<bool> yields a bool and Call<int> yields an int. Casting a value to its own static type is an identity conversion. It has no effect at runtime, and the IDE or analyzers flag it as redundant. The casts probably stayed behind from an earlier non-generic style, or were added defensively. Either way they suggest a conversion that does not happen. The fix is to drop the cast and return the Call<T> result directly. Nothing else in each method changes: not the class name, not the static field, and not the Java method name strings.

I could go further and pull the repeated AndroidJavaClass lookup into a shared helper, or cache the activity object. That is a real design change, though. It touches object lifetime and JNI reference handling, and the stated goal is a pure cleanup with identical behaviour. So I keep the scope to the casts. IsNoAdsVersion sits between these methods but is outside the scope, and I am not touching it. I should also check the rest of the file for the same redundant-cast pattern, so the cleanup ends up consistent. Other call sites may still cast in the same way, and those need a look.

Edge cases are few because the semantics don't change. If the Java side throws, or the method doesn't exist, the exception comes from Call<T> either way. An int stays an int, so nothing overflows or narrows. The bool results are not boxed and then unboxed, so nothing changes on the value path either. The return types of the public methods stay bool and int. Callers see no difference, and no other file needs to change.

Testing is limited because these paths only run on an Android device, with the activity exposing the named methods. The main check is that the project compiles without new warnings, and that the redundant-cast diagnostics for these methods go away. On device, a smoke test should confirm that each method still returns the same values as before. The video readiness and show requests, the channel id, the simplified-Chinese flag and the internet connectivity result should all behave as they did.